With the Render retarget set to right, turning the character should turn each skinned bone along with it, exactly once. The bones need to keep their pose relative to the character when it rotates; otherwise the avatar twists whenever the player turns.

Under the right retarget, each ordinary binding (not NoAim, not Aim, not the head, not Local) probably builds its rotation from the game bone's world rotation. The character root's turn is likely applied a second time through the parent chain, so bones drift when the character rotates. Whatever the fix turns out to be, I want a test in these tests that holds it: the game bone's turn is taken once.

The test loads a game with "Retarget = right" and one glb skin, and picks the bindings of the local avatar that match that filter. It asserts that set is not empty, so the check cannot pass vacuously. It records each bone's rotation relative to the character root, then sets the root to a 90° Y turn and runs 60 frames to let smoothing settle. Each relative rotation must then stay within 1 degree, and a failure names the bone. Comparing in the root's frame makes the test independent of the pose itself.